When a player buys coins through the store, the game reports a deposit to the garden server, but no test checks the amount on that deposit. The end-to-end purchase test only buys the cheapest coin pack, so it cannot tell whether the game reports the price of the product actually bought or some fixed value. The deposit amount should match the price the store gives for the purchased product. The purchase test should prove this with a pack whose price and coin reward differ from the cheapest one. Store test doubles should be able to give different prices to different products.

The purchase test marks the next purchase as paid and buys "coins_1". It waits for the purchase to reach Confirmed and checks that coins rose by 100 and that the IAP history count for "coins_1" is 1. It checks that the server accepted the single deposit and that the analytics server, DevToDev, AppsFlyer, Adjust and FB each saw the purchase. Then it feeds the same transaction back through `ProcessPurchase`, expects Pending, waits for a second deposit refused with "receipt already used", and checks that coins and the purchase count are unchanged. At no point does it look at how much money the deposit claims.

Adding an amount check on top of "coins_1" would prove little. The fake store probably gives every product the same price, or the cheapest product's price is the one a careless implementation would fall back to. Either way, a mistake such as reading the wrong product's price or sending a constant could still pass. So I'm switching the test to "coins_2", a pack that pays 600 coins and costs 4.99. With distinct values for both the reward and the price, a mix-up between products shows up as a failure. Every "coins_1" reference in the flow moves together: the buy, the history lookup, the analytics item name, the AppsFlyer content id, and the product used to rebuild the replayed `PurchaseEventArgs`. Otherwise the test would check one product while buying another.

The amount is compared to 4.99 with a precision of 2 because it is a floating value. I read it from the first deposit by index, since the earlier `Single()` call already pins that there is exactly one at that point. The replay half matters here too. After the refusal, coins must still be 600 above the starting balance and the purchase count must still be 1, so a refused receipt neither pays out a second time nor records another purchase. I leave the amount of the refused deposit unchecked; the refusal text is what that step is about.

Other code has to follow. The fake `UnityPurchasing` needs a per-product price table so "coins_2" can report 4.99. The offers test, which buys "com.example.yardgame.coins_1_deal" through the store, then needs its own price, 0.99, set in its setup. Its coin and store purchases would probably run against a missing or default price otherwise. The game's deposit call has to take the amount from the purchased product's store metadata. I still need to confirm that the product catalog the tests load maps "coins_2" to 600 coins.

What the test should pin down is the link between product and price. The deposit for "coins_2" carries 4.99 and the player gets 600 coins. The analytics server and AppsFlyer name "coins_2". A replay of the same receipt changes nothing.